Reloading the maintenance form (a new work order, machine, maintenance type or date) drops the old item labels, text boxes and title labels from the table layout but never disposes them. Their window handles and fonts pile up across reloads. Each reload should fully release the previous set of controls.

Today ClearMaintainItem calls tableLayout.Controls.Clear(). That only detaches the children: the labels, edit boxes and title labels stay alive until the garbage collector gets to them. Their handles stay held until then. The bold font each title label gets is created per label and is never disposed anywhere. So a form that the user reloads many times keeps gaining undisposed controls and fonts. Detaching is not the same as disposing in WinForms, which is the root of it.

I'll take a snapshot of the children into an array before clearing, then dispose each one afterwards. I won't dispose while walking the live collection, because disposing a control removes it from its parent's collection and would throw off the enumeration. I can't dispose the label's font as the label is built because the label still uses it, so I'll hook the title label's Disposed event to free its own font.

The test should grab the first table cell and the first item's editTestValue before a reload, then assert both report IsDisposed afterwards.